The count slider in the exchange-more dialog is updated with an expression that casts both the numerator and the denominator to float. The extra cast adds nothing and makes the code harder to read. The slider arithmetic should read plainly and behave exactly as it does now.

In both the increment path and ClickCut, after ExchangeCount is clamped (to MaxExchangeCount or to 1), CountSlider.value is set to (float)(ExchangeCount - 1) / (float)(MaxExchangeCount - 1). An int divided by a float already promotes the int to float. Casting the denominator alone is enough to get floating-point division, so the cast on the numerator is redundant. I drop it and keep the denominator cast. Dropping the denominator cast instead would also keep floating-point division, because the cast numerator would promote the int denominator. One of the two casts has to stay.

The result is the same for every input, including the case the existing comment describes. When MaxExchangeCount is 1 the denominator is 0, which gives NaN in float, and this edit does not touch that. It stays a separate problem that still needs its own fix. A test should check that the slider value matches (ExchangeCount - 1) / (MaxExchangeCount - 1) as a fraction at the clamp points 1 and MaxExchangeCount, and at a midpoint such as 3 of 5, which should give 0.5. The same cleanup probably applies elsewhere, and those places still need a look.